The providers build account balances from different types: this one from an unclearly named `RC`, another from `A.RC`, and Tradier from `BalanceDetails`. FIX order conversion is also done through extension-style calls on the execution report. Balances should be one shared account-balance type, and FIX conversion should go through one clearly named place, so the providers agree on both.

Today this provider parses the `accountbalance` element into a `New RC()` and fills it with a reflection loader. Execution reports get turned into orders by calling `w.ToOrderList()` and `w.OrdStatus.FromFIXOrderStatus` as if they were members of the FIX wrapper. The balance type name says nothing, and the other providers each use their own type for the same thing. I am replacing `RC` with `A.AccountBalance`, which the other providers are also moving to. I am moving the two FIX calls to static calls on `FixOrderConverter`, so the mapping lives in one named converter and not in extension members spread across the wrapper types.

The reflection loader fills properties by name, so `A.AccountBalance` probably needs the same property names `RC` exposed. If a name differs, the field is skipped without any error. That needs checking before anything else. `FixOrderConverter` must keep the current behaviour exactly. That covers how each FIX status maps to `orderStatus`, and how `ToOrderList` fills executed price. The code that follows still falls back to `limitPrice` when a filled order reports zero. A test should parse a sample balance XML and check every field. It should also check the status mapping for each FIX status, and that a completely filled order with zero executed price takes the limit price.